Starting a new game and constructing the canvas each empty the station, platform, train, rail, building and junction data with separate copies of the same steps, and the copies have already drifted apart on junctions. A new game should start from exactly the same empty model as a freshly created canvas.

Right now the constructor calls `resize(0)` on `Station`, `StBuild`, `Form`, `Train`, `Rail` and `Building`, then `Bunki.init(256)`. `resetGame` repeats that list, but it also nulls `Bunki.m_sbaDia`, `m_y`, `m_x`, `m_my` and `m_mx` by hand before `init`. The constructor skips that step. Its comment claims the two match, but they do not. Any future model class would have to be added in both places, and forgetting one would leave stale data after a reset.

I'll move the emptying into one method on the canvas that both call sites use. For junctions I'll use `Bunki.resize(0)` followed by `init(256)` rather than the field-by-field nulling. That keeps the `Bunki` internals inside `Bunki`, but I still need to check that its `resize(0)` really clears the same five arrays. The constructor still allocates `BuyTrainClr` after the call, which is fine because the shared method doesn't touch it. A test should check two things: that `resetGame` after some play leaves every model collection empty, and that `Bunki` is reinitialized to the same state as a new canvas.